The character purchase and selection script reuses a vague name, `tmp`, for two unrelated values. The class field holds the player's star balance. A local variable with the same name in the selection-highlight method holds the saved character index and hides that field. The doc comment even has to explain the overlap. This makes the buy and select logic hard to read and easy to break in later edits. Please give each value a name that says what it holds and tidy the comment to match. Buying and selecting characters must behave exactly as before.

Right now the class has a private int field named `tmp`. `Start` fills it from `Constant.GetTotalStars()`. Each purchase block reads it again, checks it against the price (4000, 5000, 6000 or 7000), subtracts the price, prints it, writes it to the "TotalStars" pref and shows it in `ui_controler.totalRewardTxt`. Separately, `SelectedPlayerNo_` declares its own local `int tmp` from `PlayerPrefs.GetInt("SelectedPlayer")` and compares it to 0 through 4 to decide which `selectedPlayer` highlight is on and which select button is hidden. So one name means a star balance in one place and a character index in another, and the local hides the field inside that method.

There is no runtime fault here. The shadowing is legal, and each use reads a fresh value before comparing. The problem is clarity. The doc comment on `SelectedPlayerNo_` has to warn the reader that the local hides the star field. That means the name itself is doing a bad job. A later edit that expects `tmp` to hold stars inside that method would quietly compare a character index against prices.

I'll rename the field to `totalStars` and the local to `selectedPlayerNo`. The two names then no longer collide, and the shadowing goes away. I'll rewrite the doc comment so it only describes what the method guarantees: for a saved selection of 0 to 4, exactly one highlight is active and that character's select button is hidden. The note about hiding no longer applies. I considered turning the star value into a local inside each purchase branch, since every branch re-reads it before use anyway. I also considered folding the four near-identical purchase blocks into one helper that takes a price and a key. Both are reasonable, but they change structure and widen the review. This task is only about naming, so I'm keeping the field and the branch layout as they are.

The field is private with no serialization attribute, so Unity probably doesn't store it in scenes or prefabs, and renaming it shouldn't lose inspector data. Since the field is private, no other class can reference it directly. I'll still search the project for any reflection or string-based access to `tmp`, just to be sure. The PlayerPrefs keys stay untouched: "TotalStars", "SelectedPlayer" and the "BuyPlayer_n" keys. Changing them would orphan saved progress.

For edge cases, `Start` still treats a missing "SelectedPlayer" value as 0, because `GetInt` returns 0 and the code checks `<= 0`. So the first character stays highlighted on a fresh install. The purchase checks still use `>=`, so a balance exactly equal to the price succeeds and leaves 0. Each branch still re-reads the balance before comparing, so stars earned after `Start` count. None of this changes. I need to replace every occurrence consistently, including the `print` and `ToString` calls, so no stray `tmp` is left behind.

A test should pin behavior to the old results. Seeding "TotalStars" with 4500 and buying the second character should leave 500 in the pref and in the label, and set "BuyPlayer_2" to 2. Seeding exactly the price should leave 0. For each saved selection from 0 to 4, `SelectedPlayerNo_` should leave exactly one highlight active and hide only that character's select button.